The import-options dialogs open helper forms with ShowDialog, for picking a UTM zone or a country and grid, and never release them. Each open leaves a form's window resources behind until garbage collection. These modal helper forms should be freed as soon as the user closes them.

In this form, three handlers create a helper form, call ShowDialog, and read results such as _utmZone or the grid name when the result is OK. The first handler also calls frm.Close() in one branch. A form shown with ShowDialog is not disposed when it closes; it only hides. So every click leaves a live form and its handle until the finalizer runs. The fix is to call frm.Dispose() at the end of each handler, after the results have been copied out. That also covers the Cancel path, because the call sits outside the if. A using block would be tidier, but plain Dispose calls keep the edit small and match how the sibling dialogs are being fixed.

I need to make sure nothing reads frm after disposal. The numUTMZone.Value assignment and SetGridInfo both run before the call, so that holds. The same leak exists in the other import-options forms, so each of those gets the same treatment. A test should open and cancel each helper dialog several times and check that the USER handle count stays flat. It should also confirm that the selected zone and grid still appear in the label.